The Quebec incorporation wizard lets a user continue past the company step even when the chosen legal form, such as non-profit, cannot be incorporated through it. The wizard should stay on that step and show the invalid-legal-form incorporation error, so unsupported legal forms are caught early.

Only a test changes here: it pins down how IncorporationQuebecWizardModel behaves on its first step. The scenario opens a new firm, builds the wizard at step index 0, gives the moral actor a name and picks the NonProfit entry from the "corpo_legal_form" string list. The wizard should then refuse to advance. ExecuteNext should return false, CurrentStepIndex should stay at 0, and GetErrorMsg should return SYRANORStrings.InvalidLegalFormIncorporationError. The wizard's validation may already guard this, or it may still need a look to confirm that the company step checks the legal form.

I set the name so that a missing-name error can't be the reason the wizard stops. That way the failure is tied to the legal form alone. I compare the exact localized error string rather than just the false result, so a different validation failure can't pass the test by accident. The test follows the existing DatabaseFixture and NewFirm.Open pattern and makes no other changes.